The bottom row of tool buttons (graph, command prompt, Excel export, lockout, script, settings and tile) only appears on forms that have no designer of their own. Those forms get the row from the plain layout built on Load. Forms that do have a designer, such as the new event viewer, configuration tool and crystal map forms, get no row unless their own designer places it. Every form built on the base should show the same row in the same place. Its tab order should be predictable, and it should be visible in the designer.

Today the base form's InitializeComponent creates the shared controls, including the seven tool buttons, but gives none of them a parent. The plain fallback layout, which runs on Load for forms without their own designer, builds the tabs and then loops over the button row. That loop places each button at 20 + 52·i across and 485 down, anchors it to the bottom-left, and adds it to Controls. A form with its own designer skips that layout, so it has to lay the row out itself or go without it. The new designer-based forms would probably end up without the row.

I want the row to belong to the base form itself. In InitializeComponent I set the same anchor and positions on each button, give them TabIndex i + 1, and add them to this.Controls. I add them in reverse order, graph last, following the usual designer style. The loop then comes out of the plain layout, because keeping it would add the buttons twice. The other shared controls stay unparented, so the designer and fallback split still holds for them. I also update the summary comment so it describes this. Setting the values in code keeps the row identical to the old one and avoids copying it into every derived designer.

Some things still need a look. Any derived designer that already places these buttons in a container of its own would reparent them away from the form. The buttons' TabIndex values start at 1, and derived forms' own controls also start at low indexes (refreshButton uses 1), so tab order may need checking. A derived form with a much smaller ClientSize than 384×531 may have its content overlap the bottom-anchored row. A test should confirm two things. A form without its own designer shows each of the seven buttons exactly once, at the old positions and anchors. A designer-based form has all seven buttons parented to the form.